Several test classes each carry their own private copy of a reflection helper that reads a scene field `show` doesn't print. MinigameJudgeTests and SalesUpgradeTests also each build their own "new game in the lobby, tutorial dismissed" starting point. The copies have begun to drift apart. The test support should offer one shared version of each so every test reads fields and starts games the same way.

Right now MenuLobbyTests and SalesUpgradeTests each define a static Get<T>(owner, field), and MinigameJudgeTests has an untyped Private(o, field) that callers must cast. They aren't identical: the SalesUpgradeTests copy passes only Instance | NonPublic, so it would miss a public field. The others also include Public. MinigameJudgeTests has a private Lobby(), and SalesUpgradeTests' Lobby(out engine) repeats the same NewGame().Do("click GameEngine.surrogateButton") chain inline. I'll put a static generic Get<T> on Session using the wider flag set, Instance | NonPublic | Public, so it is a superset of every copy. I'll also add a static Session.Lobby() beside NewGame.

Each test file then drops its own reflection helper and calls Session.Get, and the lobby setups call Session.Lobby. Nested lookups, such as the DNA piece's goalPos, use Get<object> for the inner step. MinigameJudgeTests and MenuLobbyTests no longer need their System.Reflection import; SalesUpgradeTests' other imports still need a look. If a name is misspelled, GetField still returns null and the call throws there, as before. The existing suites cover this if they still pass unchanged.